Starting a capture session to a file doesn't record properly. In the camera, screen, IP camera and Decklink capture modes, the graph bridge that should carry the muxed video into the file-writing side is never set up or connected. Meanwhile the plain preview modes, which write no file, do get that wiring. Capturing in these modes should produce an output file that keeps growing while the session runs. Preview should only render to the screen. Recording is the product's core job, so this matters.

Right now two places in this engine class decide whether the GMF bridge is used. The first calls dsGMFBridge.AddStream(true, eFormatType.eMuxInputs, true). The second later calls dsGMFSourceGraphSink.ConnectInX(dsFilterGraph, 1, dsVideoOutputPin). Both test the mode against VideoPreview, ScreenPreview, BDASourcePreview and IPPreview. That gets the roles backwards. The bridge exists to hand a muxed video stream to the sink that writes the file. Preview modes have nothing to write. Capture modes need exactly this stream and currently skip it. The comments state the same mix-up, since they call these the "preview modes".

The fix is to test for the capture modes: VideoCapture, ScreenCapture, DecklinkSourceCapture and IPCapture. IP capture keeps its own else-if branch, as IP preview had. I'm not inverting the conditions to "not preview", because that would pull in every other mode, and some of them probably shouldn't touch the bridge. The third slot moves from the BDA preview mode to Decklink capture. Whether BDA capture also needs the bridge is a separate question, and I still need to check how the BDA path writes its output. I'll fix the comments to say "capture modes" so they match the code. Demo-facing names such as SourcePreviewAndCapture and IPPreviewAndCapture should resolve to the same enum values as the engine names, so callers using either spelling reach these branches.

Tests should pin several things down. A capture run in each of these modes should leave an output file whose length still grows after a short wait. A preview run should still render samples to the renderer. VideoPreview and VideoCapture should stay distinct values, so the two behaviours can't collapse into one.